Two invoicing problems need fixing. When an invoice is registered in accounting with a payment term split into installments, such as 30-60-90 days, the rounded installment amounts should add up exactly to the invoice total instead of drifting by a cent. Deleting a causale row from a deferred invoice should actually remove it from the document's causali. Both need regression tests.

For registration, RegistraFattura on ServiceFatturaElettronica writes one Contab_Cli row per installment defined in PagamentoDettaglio. The rounding of each installment still needs a look. A total of 100 over three installments cannot be split evenly, so if each share is rounded on its own, the Dare sum probably lands at 99.99. I'd rather put the rounding remainder on one installment, probably the last, than round each share and live with the gap, because the receivable has to match the invoice. The test creates payment '0090' with three rows (30, 60, 90 days, no end-of-month, no extra days). It registers a 100 invoice and checks that there are three Contab_Cli rows for that NumeroFattura and that SUM(Dare) equals 100.0 to two decimals.

For the causale, ServiceFatturaDifferita.EliminaRigaCausale receives a row's Contatore as a string. I still need to check whether it deletes from the right table with the right key, since the row probably survives today. The test creates an invoice "FTC", adds one causale, deletes it using the Contatore from CaricaGrigliaCausaliDocumento, then asserts the grid is empty. Other tests are being added in other files at the same time. This file only needs these two.